Some shared WinForms controls, such as the dropdown control that exposes MruContext and SetMruItems, still import helpers, logic, services, MRU and presenter types from the old Priteno.Common namespaces. Those types now live under Optima.Common. The controls should resolve them from Optima.Common so the project builds against the moved types, stays consistent with the other controls and no longer depends on the old namespaces.

Right now this control pulls in Priteno.Common.Helpers, Logic, Logic.Services, View.MRU and View.Presenters, plus Priteno.Common.View.WinForms.Decoration. Its MruContext property fully qualifies Priteno.Common.View.MRU.MruContext.WIndowsFormApp. Those types are moving to Optima.Common, and the neighbouring controls are switching their usings the same way. I'll swap each of those imports for its Optima.Common equivalent and drop the Decoration import. Whether that import is still needed anywhere in this file is something I still need to check. I'll point the fully qualified MruContext reference at Optima.Common.View.MRU too. The existing aliases for OpDropDown and IFilterElementControlWithRegisterChangedsTurnedOffOption already target Optima.

I'll also add broad usings for Optima.Common, Optima.Common.View, Optima.Common.View.WinForms and Optima.Common.View.WinForms.Controls, matching what the other controls get. That is simpler than qualifying every reference. The risk is ambiguity: the Priteno.Common.View.WinForms.* usings remain, and the file still sits in the Priteno.Common.View.WinForms.Controls namespace. A type name that exists in both trees could resolve differently or fail to compile. The explicit aliases guard the known clashes, but any new ambiguity errors need a look. A test should confirm the project compiles and that MruContext still returns WIndowsFormApp.